Each source file in the DMCC library keeps its own block of edition aliases (DMCCED1, DMCCED3, DMCCED5 and so on). These blocks disagree: in one file DMCCED3 points at the DMCC.ED3 namespace, in another at DMCC.DMCCED3. The same name therefore means different schema classes depending on the file, which makes cross-file changes error-prone. I want every file to resolve these edition names the same way across the project. The session-ID-list and transfer-monitor-objects response handling, and the transfer result type, should line up with that single scheme.

Right now this file opens with its own aliases. DMCCED1, DMCCED3, DMCCED4, DMCCED5 and DMCCED6 map to Galdevia.ApplicationEnablement.DMCC.DMCCEDn, and there are short aliases for TimeStampedUserExchangeData and CSTAEvent. Other files declare the same alias names against different targets, such as DMCCED3 mapping to DMCC.ED3 in the XML generator. The response parsers here pick a class by AES version. In the older branch, which the comment calls the ED3 schema path, GetSessionIdListResponse and TransferMonitorObjectsResponse are deserialized into DMCCED3 classes, and then session IDs and transfer results are copied out.

I want to remove the file-local alias block. That way DMCCED3, DMCCED5 and the rest resolve through one shared definition rather than being redeclared per file. I am choosing this over reconciling every file's aliases by hand, because hand-kept copies are exactly how the mismatch arose. It still needs a look that the shared definition covers every name this file uses, including the bare TimeStampedUserExchangeData and CSTAEvent references, which lose their short aliases. The other files in this set move the same way: the alias blocks go, the private-data types shift to DMCCED8_0_1, and some using directives become using static.

In the two older-version branches I am switching the deserialization target from the DMCCED3 response classes to the DMCCED5 ones. The comment already says this branch mirrors the ED5 branch step for step, so one set of classes should do. The risk is the XML root element and namespace. XmlSerializer rejects a document whose root does not match the target type, so an older-format response has to deserialize cleanly into the DMCCED5 classes. I also need to check that the fields read afterwards, such as the session ID list and the to/from session identifiers, exist under the same names there.

I am also dropping TransferObjectsResponseList and its comment from this class. Its doc says an event builder fills it and callers read it through getTransferObjectsResponseList. So I have to confirm where that accessor and the builder get the list from afterwards, probably another declaration of the class, before this compiles.

Tests should feed an older-format GetSessionIdListResponse and TransferMonitorObjectsResponse through the older branch. They should pin the exact session IDs and the to/from session IDs extracted. The same inputs through the ED5 branch should give identical results.